The roof-framing code keeps its per-ray tag types (trimmer cut info, rafter cut info, purlin info and the paired-surface group) nested inside a container class named just `c`. Every call site reads as `c.TrimmerCutInfo` or `c.PurlinInfo`, which says nothing about where these types belong. The name is hard to search for and easy to confuse with a local variable. The container should get a descriptive, roof-related name, and every reference across the roof, beam and beam-tool code should use it. Behaviour must stay exactly the same.

In this file the trimmer and packing layout builds `RayXYZ` objects for the top and bottom trimmers and the left and right packing pieces. Each one is tagged with a `c.TrimmerCutInfo` that carries an `eTrimmerLocation` and the surface cast to `CyRoofSurface`. Later passes read those tags back with `as c.TrimmerCutInfo`. They write `axisEdgeRefs` after a ray is clipped and `ncNode` once nodes are created. One pass reads `c.RafterCutInfo` to match a crossing edge against `mEdgeOnBegin` or `mEdgeOnEnd`. The logic is fine. The only problem is the qualifier: `c` is a one-letter name that tells a reader nothing, and it is awkward to grep for.

I'm renaming the container to `RoofStatics` and leaving the nested types where they are. I could lift `TrimmerCutInfo`, `RafterCutInfo`, `PurlinInfo` and `PairSurfaceGroup` to namespace level. That would change more than a name, though: it would drop the grouping, possibly clash with other names in these namespaces, and widen the edit. I could also add a `using c = ...` alias, but that would keep the meaningless `c` at call sites, which is the thing I want gone. A plain rename of the outer class, with every qualified reference written out in full, keeps the structure and fixes the readability.

The rename is mechanical, so I need to keep it from touching anything else. Every constructor call keeps its arguments in the same order. In this file that means location plus `surface as CyRoofSurface`. Elsewhere it is the longer overload taking crease, chimney, edge and `tpNo`. Every `as` cast keeps its target type apart from the qualifier. One thing I'll watch is that the trimmer paths dereference `rayExt` straight after the `as` cast, with no null check. I'm leaving that alone because it is existing behaviour. The `RafterCutInfo` branch does check for null first, and that check stays too.

Other code has to move in step. In the roof element, `AlignPurlinMatrix`, `RepositionPurlin` and the purlin filtering loops use `c.PurlinInfo`. The beam tools read `RafterCutInfo` and `TrimmerCutInfo` off ray and node tags. `RafterPair` stores a `c.PairSurfaceGroup` parent and reads `RafterCutInfo`. The clipping code constructs `TrimmerCutInfo` for chimney trimmers. The class declaration itself has to be renamed too. Because the old name goes away completely, the compiler will flag any reference I miss. The risk is low as long as nothing else in these namespaces is also called `RoofStatics`. I'll check that before committing.

It's also worth searching for the old name anywhere that isn't compiled C#, such as reflection by type name, serialized type names or string comparisons on `GetType().Name`. The nested type names stay the same, but the full name changes because the outer class is part of it. If anything persists or looks up the full name, it would need care. I don't expect that, but I'll search for it.

For testing, a clean build is the main check. Beyond that, I want a test that runs the trimmer layout on a surface with an opening. It should confirm that the top, bottom, left and right rays still carry a `TrimmerCutInfo` with the right `location`, and that `ncNode` and `axisEdgeRefs` get filled in, exactly as before. A matching check on purlin rays should confirm that filtering by `typ`, `IsInsideSurface` and `item` picks the same rays as before.